The three event provider classes here (IApplicationStatusEvents, IGxDocumentEvents and IGxDocumentEventsDisp) each carry their own copy of the same finalizer body. Each one takes the provider's lock, unadvises every sink it still holds, releases the connection point and swallows any error. The copies differ only in which sink helper type they cast to. Any fix to this teardown has to be made three times and can drift. I want one shared teardown that all three providers use. Its behaviour must stay exactly as it is, because Dispose runs these finalizers at once.

Today each provider's finalizer does the same thing. It calls Monitor.Enter on this. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers by index, casts each entry to its own sink helper type and calls Unadvise with that helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point. An empty catch swallows any exception, and a finally exits the monitor. The three bodies match line for line apart from the cast. That is the whole problem: the same code lives in three places.

I'll move the body into one internal static helper. It takes the provider object to lock on, the IConnectionPoint, the ArrayList of sink helpers and a delegate that pulls the cookie out of one helper. Each finalizer becomes a single call that passes this, its fields and a lambda that casts to its own helper type and reads m_dwCookie. The lock stays on the provider instance, not on anything private to the helper. The provider's add and remove methods probably lock the same object, so teardown still serialises with them. That needs a quick check in the other partial parts.

There are two other ways to get the cookie that I'm not taking. A shared interface on the sink helpers would need changes to those classes, and I want this refactor kept to this file. Reading m_dwCookie through reflection would be slower, and the error would only show up at run time. A per-type lambda keeps the cast checked by the compiler. The lambdas capture nothing, so they should not allocate a new closure on each finalizer run.

Switching from an indexed loop to foreach over the ArrayList changes nothing I can see. Teardown holds the provider's lock, so if the add and remove methods take it too, the list can't change underneath it. Even if it did, the enumerator exception would land in the same empty catch. A null connection point still skips all of the work. A null sink list alongside a live connection point would throw, as before, and be swallowed, as before. One behaviour carries over unchanged: if Unadvise fails partway, the remaining sinks are left advised and ReleaseComObject is skipped, because the catch wraps the whole block. I'm keeping the try, catch and finally layout so the monitor is always exited.

The doc comment moves onto the shared helper and notes that it runs under the provider's lock. The per-class comments go away. Nothing outside this file should need to change, but Dispose calls these finalizers at once through reflection, so I want to confirm it looks them up by the finalizer's name and not by body or signature. Keeping each ~ClassName() in place should leave that lookup working.

A test should drive the helper with a fake IConnectionPoint that records the cookies passed to Unadvise. It should check that every helper's cookie is unadvised, in list order. It should also check that a null connection point does nothing, that a throwing Unadvise is swallowed, and that the provider's lock is free afterwards, so another thread can take it straight away. ReleaseComObject will reject a non-COM fake. That exception also ends up in the catch, so the test should assert on the recorded cookies and the lock state, not on the release.